The routine that totals what has been collected on a customer invoice instalment keeps its running total in a local named as if it held the instalment's amount. Anyone reading or maintaining it can easily mistake the collected sum for the billed amount. The local should be named for what it actually holds, the received total, with no change in behaviour.

The method queries vInstalment_Transact for every transaction tied to one InvoiceInstID and adds up the credits. When a row's ToCurID matches iInstCurrencyID it adds TransactCredit directly. Otherwise it converts SystemCredit into the instalment currency with EStandard.算日期之貨幣兌換, using the row's ToTransactDate. The result is the amount collected, which the query's description string, "Calculate Customer Invoice Collected Amount", also says. But the accumulator is called mInvoiceInstAmount, which reads like the instalment's face value. That invites confusion wherever the instalment amount and the received amount are compared, probably in callers that work out outstanding balances.

I'll rename the local to mInvoiceInstReceived in its declaration, both accumulation branches and the return. The logic, the query, the currency branch and the catch block stay exactly as they are. Because the variable is local, nothing outside the method needs touching, and the method signature is unchanged. I'm deliberately not renaming the method or its parameters, since callers would then have to change too. A test should pin down that the returned total is unchanged for same-currency rows, converted rows, a mix of both, and no rows, which returns 0.